Saved trails break on machines whose locale uses a comma as the decimal separator. The saved string becomes ambiguous, and loading then either throws or returns wrong positions. Trails written to PlayerPrefs should round-trip correctly no matter what regional settings the player's system has, so that recorded paths load back exactly as they were saved.

Today the save routine builds the string by concatenating each float component, so the conversion follows the current thread culture. The load routine splits each '#'-separated entry on a separator array (`ci`, probably the comma) and calls `float.Parse` with no culture. On a German or French locale, 1.5 comes out as "1,5". An entry with fractional components then splits into more than three pieces, and parsing reads fragments, so values are wrong or the parse throws. The same data also can't move between machines with different locales.

I'll make both directions culture-neutral by passing `CultureInfo.InvariantCulture` to each `ToString` and `float.Parse`. That keeps '.' as the decimal mark, and the existing comma and '#' delimiters stay unambiguous. I considered changing the delimiters instead, but that wouldn't fix the parse side or existing invariant-formatted data. Setting the thread culture globally would affect unrelated code. I probably still need to check whether ci holds other characters. A test should set the current culture to one with a comma decimal, save a trail with fractional and negative components, load it, and assert the points are equal.